The backend tests do not start from a clean state each time. When a test ends, work that is still queued for the local link database can run after the reset and write the link file or stale data into the next test. The settings also need to go reliably back to their defaults. Each test should begin with no link file, empty lookup tables and default settings, so sync tests give the same result every run.

Right now `Reset` stops `stopPhishing`, clears the hash tables and caches, clears the `shutdown` flag, calls `Settings.Default.Reset()` and deletes `UrlDb`. Stopping does not wait for the database queue (`userReportsDB.BlockingCollectionQueueForDB`). A save that is still queued can probably run after `File.Delete` and bring the file back, or write it from tables that are half cleared. My fix is to put a marker action on that same queue and block until it runs, with a 30-second limit checked by an assert. That only works if the queue runs its jobs in order on one consumer, and I should confirm that. I will also make this wait callable from tests on its own. A sync test needs it before it compares the file length to `4 + 8 * HashLinkById.Count`, because a write can still be pending at that point.

For the settings, I will stop depending on `Settings.Default.Reset()`, since what it does depends on the settings provider behind it. Instead I take each property's `DefaultValue` string, convert it with the `TypeDescriptor` converter for that property's type, assign it, and call `Save`. One edge case: a property with no default string would break the cast or the conversion, so each setting needs a look. A test should check that `latestTimeStamp` and the other values really come back as defaults between tests.